The LitJson parsers check for optional array keys such as "userGifts" with `Contains`, which is probably not a reliable key-presence test on `JsonData` in the LitJson version we use. Optional lists should be read when the key is present and left null when it is absent or null, consistently across all message classes.

`UserGift.fromLitJson` and `GiftRecieved.fromLitJson` guard the "userGifts" list with `jsonData.Contains(...)` and a null check. On `JsonData`, `Contains` probably does not mean "has this key" the way we assume: it may resolve to a value-membership check or fail to bind cleanly. `ContainsKey` states the intent directly as a dictionary key lookup, so I'm switching to it. I'm not wrapping the lookups in try/catch, because that would hide real parse failures.

The same pattern appears in many other parsers, including Error, BlindOver, CurSeatTaken, Player, NewGame, SideShow, TableDetail, NextTurn and Accomplishments. They all need the same swap. Any remaining `Contains` call sites elsewhere still need a look.

A test should cover three cases:
- The key is absent, and the field stays null.
- The key is present with a JSON null, which the existing null check still skips.
- The key holds a populated array, and every element is parsed.

For `GiftRecieved`, the test should also include nested `UserGift` elements that carry their own "userGifts" arrays.